The games scene is built from code without two things. Its manager has no view-lock window, so locking the view there does nothing. The detail window's parts also sit loose rather than under the normal UI it shows and hides. The scene should lock the view like the other scenes do. Its detail page should also appear and disappear as a whole.

Right now the games scene adds GameUIManager with a BusyFlag, the table window, the detail window and the preview window. LockScreenWindow is never set, so the manager probably has nothing to show when the view is locked. The DY, online video and panorama managers are getting a shared lock-screen builder, which creates the window with mLockUI and its lock and unlock controls. I give the games manager the same builder, parented to its own transform, so every scene builds the window the same way.

For the detail window, GameDetail creates the fields, but they hang directly off the window. That means hiding NormalUI leaves them visible. I'll use the shared Under helper, which reparents each named field, or each element of an array field, under NormalUI with worldPositionStays false. Under probably passes over a field name that doesn't exist without an error, so a typo would fail silently, and I check each name against GameDetailWindow. A test should confirm that LockScreenWindow is set on the games manager, and that each of these parts ends up a child of NormalUI.